Two problems with the number text component. When leading-zero colorizing is on for float values, the highlighted zeros lag one update behind, because they are counted from the previous text rather than the new one. Also, calling ModifyMesh on a Mesh has no visible effect. Both should apply immediately.

Just before the Float branch, m_leadingZeroLastIndex is reset to 0. When m_colorizeLeadingZeros is set, the code then counts the leading '0' characters in `text`, stepping over a leading minus. Only after that does it call base.UpdateText(). That call probably formats the current value into `text`, so the count is taken from stale text and the colored range trails the displayed number. I will call base.UpdateText() first in that branch so the count reads the freshly formatted string. The minus-only case, where the index is 1 and text[0] is '-', still resets to 0. The non-Float branch still needs a look to see whether it has the same ordering.

Separately, ModifyMesh(Mesh) wraps the mesh in a VertexHelper and runs ModifyMesh(helper), but it never writes the helper back to the mesh. That makes it a no-op. I will call helper.FillMesh(mesh) inside the using block, before the helper is disposed. The sibling effect class has the identical overload, so it gets the same fix. Tests should check that the colored zero count matches the current value after a change, including negative numbers, and that ModifyMesh(Mesh) actually alters the mesh vertices.